The player's twin shots leave at a speed that depends on the frame rate of the frame in which fire was pressed. The same projectileSpeed gives faster bullets at low FPS and slower ones at high FPS. Launch speed should equal the configured projectileSpeed on every machine.

In PlayerShoot, both clones get their Rigidbody2D velocity set to transform.right * projectileSpeed * Time.deltaTime. Velocity is already in units per second, and the physics engine integrates it over time. Multiplying by deltaTime therefore turns the launch speed into "speed times the length of one frame", which varies with the frame rate. It is set once, so no later correction happens. The fix is to assign transform.right * projectileSpeed directly. Switching to AddForce or moving the shot in Update would only add complexity for a one-shot launch. BasicBeamGun has the identical bug, so I am fixing it the same way.

Dropping the factor changes what the tuned values mean. The scene setup's 1500 was compensating for deltaTime, and it probably becomes 30 for both shooters. Any prefab values also still need a look. Tests should assert that the bullet's speed along transform.right equals PlayerShoot.projectileSpeed, and that the beam's velocity magnitude equals BasicBeamGun.projectileSpeed, rather than hard-coding a number.